The substrate goal helpers misbehave at the ends of the research track. Asking how many substrates a research total of long.MaxValue unlocks never returns. Completion toward the next substrate is wrong before the first one is claimed and after the last one is claimed. The goal display should show sensible values at both ends, and tests should cover these cases.

getResearchPointsRequired returns long.MaxValue for indices past the cost table. Because of that, getTotalSubstratesAtResearchLevel's while (true) loop never finds points below the requirement when points is long.MaxValue, so it spins forever. Bounding the loop by Constants.substrateCosts.Length caps the result at the table length. I prefer that to special-casing MaxValue inside getResearchPointsRequired, which other callers rely on. GetNextSubstrateCompletion always looks up substratesClaimed - 1, so with nothing claimed it asks for index -1. I'll treat the previous threshold as 0 there. I'll also return 0 whenever the required span isn't positive instead of dividing blindly.

Tests should cover three things. A total of long.MaxValue yields costs.Length. With zero claimed and 30 points, completion is 30 / costs[0]. With every substrate claimed, completion is 0. I still need to check what getResearchPointsRequired returns at costs.Length - 1 and costs.Length, so I can confirm the all-claimed case really produces 0.